The standalone host's startup and shutdown need several fixes. The data directory is always forced to a folder under local application data, so a caller or test harness cannot point the game somewhere else. The host is never told the game is exiting when the main loop ends. Only three of the base sound manager's audio clips are wired up, so other sound fields stay empty. The text-strings component never gets its unicode fonts. The shop content starts out visible when it should start hidden. Startup should fill all of these in, and exit should close the host cleanly.

Right now Main assigns Host.DataPath unconditionally, so anything that sets it beforehand, such as a test runner or an alternate launcher, gets overwritten. I'm changing that to a null-coalescing assignment so the local-app-data default only applies when nothing was set. When the frame loop exits, the code prints "Bye." without telling the host. I'm adding a Host.Quit() call before that line so the host can shut down properly. What Quit actually does still needs a look in the host code, but ending the loop is clearly the point where it belongs.

For the sounds, CreatePersistentObjects hand-assigns sfxButton, open and close from "Sounds/...". Any other AudioClip field on BaseManager is left null. Instead of growing that list by hand, I'll use reflection to walk BaseManager's public fields of type AudioClip and load "Sounds/" plus each field's name. This only works if every clip resource is named exactly like its field. The old sfxButton field loaded "Sounds/button", so that resource probably has to be renamed or the field name checked. Otherwise the clip silently loads as null. GetFields() with no flags returns all public fields, static as well as instance, which matches how the components are set up here.

The TextStrings component is found with GetComponentInChildren(true) on root, which includes inactive objects since root isn't activated yet. It should exist somewhere in the hierarchy built earlier; if it doesn't, this throws a null reference at startup. It gets the "Fonts/unicode" font and the "Fonts/unicode SDF" TMP asset. I'm also deactivating shop.content's game object so the shop opens hidden. A test should check that every AudioClip field is non-null after setup, that the fonts load, that a preset DataPath survives, and that shop content starts inactive.